The Block script carries small leftovers that make it noisier than it needs to be. There are locals that are declared and never read, such as a player layer number and a fetched Block component. There are also redundant casts and parentheses around the explode countdown digit and the explosion volume formula. These produce compiler warnings and slow down reading. The wanted outcome is tidier code that compiles without those unused-variable warnings and behaves exactly as before, in the same way as the cleanup going on across the other game scripts.

In the push-detection code, Block declares `playerLayer = 10` and never uses it; the check just above compares `gameObject.layer == 10` directly. In the hit-collection loop it fetches `Block b` through `GetComponent<Block>()` and then adds only the GameObject and its name. Both are dead locals, though the compiler warns only about the first. The second one also costs a component lookup on every new hit. Elsewhere, `changeDigit((int) (elapsedExplode))` wraps a single identifier in parentheses, and the volume formula divides by `(maxDist*1)`. Neither adds anything.

I'm removing the dead locals rather than starting to use them. Wiring `playerLayer` into the layer check might look like the better fix, but it would mean touching logic in a pass that should change no behaviour, so I leave the literal 10 alone. Dropping the `GetComponent` call has no side effects to keep. In the volume formula, `maxDist*1` equals `maxDist`, so the linear falloff and the 0.5 floor stay the same. The comment's worked example (distance 6 gives 0.5) still holds. For the digit calls, the cast already binds to the identifier, so removing the parentheses doesn't change the result. This matches the same kind of tidying in Coin, Ground, Grid, BackButton, AdManager and Player, so those edits go in together.

No new tests are needed, because nothing observable changes. A quick check would confirm that the warnings for this file disappear. It would also confirm that the countdown digit still reads 0 after reset and advances during play, and that explosion volume at a given distance beyond `maxDist` matches what it was before.